Buildings don't take part in combat properly. Bullets never get a hit on a building because its hit test checks the wrong ground axis. Its defences are never set from its parameters, and type-based bullet bonuses never apply to it. Buildings should be hittable, defended and bonus-typed the way units are.

Building.IsHit takes the difference of Position.X and posX, then the difference of Position.Y and posY. The ground plane uses X and Z, so the second axis is really height. That makes a hit on a building depend on the wrong coordinate. The existing comment even points this out. The square-and-corner geometry itself is fine, so I only switch the second difference to Position.Z. The unit hit test has the same slip and is getting the same fix.

The constructor copies HP into maxHP but never sets DEF, BDEF or SDEF from the parameter. So damage reduction probably stays at its default. I set them in the constructor. ReloadParameters on the faction has to refresh them as well, or edited parameters won't reach existing buildings.

For bullet Bonus, I override Type() to return Parameter.Tag, the same as units. Tests should cover three things: a projectile at a building's X/Z position registers a hit, damage dealt to a building is reduced by its defence, and tagged bonuses apply to it.